The print master user control has collected dead code. It declares locals that are never read, such as an unused DataTable and spare TextBox and DropDownList instances, and it repeats an identical assignment of fpspreadsample. It also keeps a return value from an update call that nothing uses. These add compiler warnings and make the code harder to read. Clean them out without changing what any handler does.

Several members of Usercontrols_NewPrintMaster carry leftovers. The reset handler stores the result of da.update_method_wo_parameter in insertupdate2 and never reads it. Another method assigns fpspreadsample = FpSpread twice in a row. The header loading method builds dtuserinfo and then txtslvalue, txtcsvalue, ddlh and ddlr, and does nothing with any of them before binding grid_Fields to dtuser. The related partial-class files have the same kind of clutter, such as a repeated columnname assignment, an unused StringBuilder and unused mphead_cell fonts. Those are probably cleaned in the same pass.

I will keep the update call itself and drop only the variable, because the call runs the shared flag reset and still has to happen. The reset also leaves the flag row unfiltered by user or page, as its comment says. That is outside this cleanup. Deleting one of the duplicate fpspreadsample assignments changes nothing, since both write the same value. The unused controls are never added to a page, so removing them has no visible effect. A check should confirm that the build no longer warns about these locals and that the grid and the reset run as before.